Nothing checks that starting a mission of the fly type actually puts the game flow into the fly state. If the flow ever starts such a mission in the wrong state, no test catches it. I want a regression test that pins down that a fly mission begins in fly mode.

Only a test changes here. The test sets the game mode to GAME_MODE_MISSION, builds a GameFight object carrying MGameMain and MGameFlow, and sets missionType to fly. I expect flow.Init(main) to register the flow states and then stop at the floor prefab, because the ResourcesLoader is a prefab the test world doesn't have. FlowStart should then push and enter the fly state and stop at the player prefab. Mocking out the loader just for this would be heavy.

So I accept those NullReferenceExceptions with Assert.Throws and let them document exactly where each call stops. After that I assert that GetFlowState() returns GameFlowState.flyMode. The point is that the state is chosen and pushed before Enter fails, so the check holds even with partial setup. If the ordering inside FlowStart changes, the test will need another look.